Extracting the plain PDF out of a ZUGFeRD invoice keeps the pages and drops the attachments. However, a resource that several pages share, such as one image drawn on every page, probably comes out as a separate copy per page. That inflates the output file. The extracted PDF should keep shared resources as a single object. A test should fail if a shared resource is ever duplicated again.

The existing test builds the invoice from the stock two-page fixture, `TwoPages`. It checks only that `ExtractPdf` leaves no attachments and that two pages remain. Nothing in that fixture is shared between pages. So if page import copies each page's resources on its own, the test cannot tell. The extraction code probably builds a fresh document and imports pages one at a time. Whether an imported object reuses an earlier copy still needs a look. Where the output is assembled, the object mapping has to be kept across pages, not started again per page.

For the test, I build the source with PdfSharp. I draw one `XImage`, made from `Helpers.Png(10, 10, SKColors.Red)`, onto each of two pages. PdfSharp writes that image as a single XObject that both pages reference. The sharing is therefore real before the document goes through `CreateZugferdInvoice` and `ExtractPdf`. I still assert no attachments and two pages. I also count "/Subtype/Image" in the Latin-1 text of the output and expect exactly one match. That check assumes the image dictionary is not hidden inside a compressed object stream. If the output ever uses object streams, the count would need rethinking.